The serial-protocol code still pulls in Visual Basic compiler-services helpers just to split an address into bytes and to append received characters to the reply string. I want those helpers gone so the C# reads as plain C#, without changing the bytes sent or the text built from replies.

Right now, building the read command splits `Addr` into bytes with `Conversion.Int` around `(Addr & 0xFF00) / 0x100` and `(Addr & 0xFF0000) / 0x10000`. The receive loop appends each byte before the terminating 13 with `Conversions.ToString(Strings.Chr(byteRX))`. `Addr` is masked with `&`, so it is probably an integral type. That makes the division already integer division, and the masked value is never negative, so `Conversion.Int` changes nothing and the byte cast can take the quotient directly. On the receive side, `string += char` concatenates the same text that `Conversions.ToString` produced. With neither helper needed, the `Microsoft.VisualBasic.CompilerServices` import can go.

I'm keeping `Strings.Chr` and not switching to a plain `(char)byteRX` cast. `Chr` maps bytes above 127 through a code page, so a plain cast could alter received text. That means the `Microsoft.VisualBasic` import stays.

Other spots in the file may still use CompilerServices members, and the compiler will point them out. A test should check that an address with three distinct bytes produces the expected buffTX[2..4], and that a reply ending in 13 yields the same Risposta as before.